The visual debugger no longer builds. It still imports ProtoBuf and System.ComponentModel, which the project is probably moving away from now that types such as Coord use Newtonsoft.Json attributes. Its viewability and walkability checks also call the pathfinding queries with an outdated argument list. It should compile again, and the two debug clicks should keep reporting the same results.

VisualDebugger does two pathfinding checks when you click two cells. The first logs whether the cells are viewable using IsViewableBetweenCoords with the 'v' mode. The second logs whether they are walkable using IsWalkableBetweenCoords, with each endpoint at the lowest height of its cell. The pathfinding queries now probably take one extra trailing argument each, so both calls break. The file also pulls in ProtoBuf and System.ComponentModel, and nothing in it seems to need them. Those imports should go rather than keep a dependency alive for nothing.

The smallest fix is to pass the extra arguments in their neutral form: null for the viewability query and false for the walkability one. My reading is that this keeps the old behaviour, but I still need to confirm what each new parameter means in the pathfinding code. I won't add any options to the debugger, because it only exists to show the default answer. The check afterwards is that the project compiles and that both clicks log the same values as before for a few known pairs of cells.